The binocular and dollhouse tour modules use placeholder names for their transition helpers: `Foo`, `ToDollhouse0`, `ToRegular0`, and the tuple names `t1`/`t2`. These names don't say what the code does, so the transition flow is hard to follow and review. Give them names that describe their purpose. Behaviour must not change.

In this binocular module, `Foo(point)` runs after the fade-out tween and a 1.35 s delay. It frees the pair held in `toFreeCubemaps`, resets it to default, applies the new textures and starts the fade-in without awaiting it. The XML comment already says this, but the name says nothing. Elsewhere, the result of `UniTask.WhenAll(left, right)` is deconstructed into `t1, t2` and then stored as `cubemaps`. Naming those `leftTextures` and `rightTextures` matches the `cubemaps.leftTextures`/`rightTextures` fields they fill. This is a naming problem only, and the logic stays as it is.

I'll call the method `SwapCubemaps` because it swaps the displayed cubemap pair. A name built on fading or a tween would describe only part of what it does. The other binocular strategy has its own private `Foo` with the same role. It frees `toFreeCubemaps.left/right` and is called after its delay, so it gets the same name for consistency. In the dollhouse module, `ToDollhouse0` and `ToRegular0` become `TransitToDollhouse` and `TransitToRegular`. Their callers there need updating too, including the `WhenAll` paired with `strategy.Tween10`. All of these are private, so the rename stays inside each file, though the project build still needs checking. Behaviour is unchanged, so the existing transition and cancellation tests should still pass without any new test.